When a document is saved through the API and the screen has put one temporary pallet on several lines, each allocation arrives with its own copy of that pallet. Today each copy is created as a separate handling unit, so one pallet becomes several. The copies share the screen's temporary label (for example PAL0001). They should become a single handling unit that all those lines point to, matching what the screen shows.

The current code takes the allocations whose destination handling unit has no Id, selects those units and calls Distinct(), then creates one handling unit per result and writes the new Id back onto that object. Distinct() compares by reference. When the screen runs in the same process, lines that share a pallet share one object, so this works. Over the API each allocation is deserialized on its own, so equal pallets become separate objects. Each gets its own AddAsync, and the lines end up on different handling units.

I'll group the units by LabelCode. The temporary label is what ties the copies together. A unit with a null or empty label is grouped by the object itself, so it still stands alone, as it does today. For each group I create the first copy and then give the created Id to every copy in the group. The later step that updates the allocations from their destination units should then find the right Id on each one; that step probably reads DestinationHandlingUnit.Id, and I still need to check it. A test should save a document over the API with two lines on the same temporary pallet and read back one handling unit shared by both. A second case should check that unlabeled units stay separate.